Pushing personnel to the QianNan platform breaks on ordinary gaps in the data. A team that has a name but no leader name or leader ID number makes the push fail, and a worker without an ID card photo should also go through. Separately, DES encryption quietly returns the input text when it fails. That hides a bad key. Pushes should cope with missing optional fields, and encryption failures should surface as errors.

In the team update path, the checks for ResponsiblePersonName and ResponsiblePersonIdNumber are guarded by personnel.Team.Name.HasVal(), but they then call Trim() on TeamLeaderName and TeamLeaderIDNum. A team with a name and no leader therefore throws a null reference. I will guard each check on the field it actually trims. The photo-less worker probably hits a similar unguarded spot elsewhere in the personnel push, which I still need to trace.

On the DES side, the catch in Encrypt assigns plainText to the result. A key that DES rejects therefore yields the unencrypted text, and nothing reports it. I will rethrow instead, so the caller sees the failure.

In the existing push test I'll add a second person with a null IDCard.Photograph, on a PersonnelTeam that has only an Id and a Name, and assert that PushPersonnelAsync still returns true alongside the normal person. In the encryption test I'll assert that a four-character key throws some ArgumentException rather than returning text.